The state a tournament is in before it starts is named Preliminary. The name reads like a preliminary round of play, not "not started yet", which makes the status checks easy to misread. The status should be called Inactive everywhere, and the tournament screen must keep behaving exactly as it does today. Before the tournament starts, only Home is built, with no way to reach Games or Teams. There is no advance button and no leaders or stats blocks, and tapping a team row does nothing. Once the tournament ends, the advance button stays hidden.

The tournament view compares Tournament.Status against TournamentStatus.Preliminary in six places. Constructor skips SetTeams and SetGames. SetHome hides simDay and leaves out the "Leaders" block and the second stats section. SetPage hides simDay again when going back to page 0. TeamListViewPress ignores taps on team rows. Each of these checks means "the tournament has not begun". Once the enum member is renamed to Inactive, this file stops compiling until every reference follows.

I am doing a straight rename and not adding a helper such as an IsStarted property. The checks are simple inequalities, and the simDay rule, which also excludes TournamentStatus.Ended, is repeated on purpose in SetHome and SetPage, as the comment there says. Folding them together would change structure for no gain and could make the Home rule and the page-switch rule drift apart. Every comparison keeps its != form and its place, so behaviour is the same once the enum itself is renamed. The summary on Constructor also uses the old wording ("During the preliminary status"), so I am rewording it to "Before the tournament starts" so nobody looks for a status that no longer exists.

Other code probably still names Preliminary too: the enum declaration, whatever sets the initial status when a tournament is created, any code that moves it to the running state, and perhaps saved data if statuses are stored by name. All of that needs a search. If it is stored by name, old saves may need a mapping from the old name. A test should start a tournament and check, before it starts, that only Home is present, the advance button is hidden, the "Leaders" block is missing, and tapping a team row opens nothing. After starting, it should check that the advance button appears and that Games and Teams can be reached.